Copying or moving a configuration folder fails when a source or destination path starts with a directory separator, such as a UNC network share or an absolute path on Unix. The folder should be handled normally. Only stray trailing separators should be normalised away.

Both folder operations normalise their arguments with Trim(Path.DirectorySeparatorChar), "to fight the guiPath != path problem". Trim strips separators from both ends. That is harmless for "C:\foo\" but destructive for anything whose root is a leading separator. A share path like "\\server\share\folder" becomes "server\share\folder", and "/var/app" becomes "var/app". Those are relative paths. The first method then, by its own comment, creates both folders and still returns early because a path is not rooted. The relative folders probably end up under the process's working directory. The second method checks Directory.Exists on the mangled source, gets false, and silently does nothing.

The GUI mismatch the comment refers to is only about a trailing separator, so TrimEnd on both paths in both methods fixes this without changing that behaviour. One edge case remains the same either way: a bare drive root "C:\" still becomes "C:". A test should run both methods with a UNC source and destination, and with paths that have trailing separators, and check that the contents actually end up in the right place.